The god-mode test in EnemiesTests repeats the same settings-toggle and mission-play sequence twice, once before and once after the restart. That makes it easy for the two runs to drift apart. The test should express that sequence once and reuse it, with behaviour unchanged.

GodModeFromTheSettingsKeepsTheHeroAliveWhenAnEnemyReachesIt currently starts the game and runs a block of steps. The block opens Settings, clicks God Mode, starts Mission 1, waits 60 frames, then runs up to 3000 frames checking Hero.isDying. It asserts false, calls Play.Restart, and runs the identical block again, asserting true. The whole point is that the second run is the same steps as the first, with the setting toggled back. So duplicating the steps invites a silent mismatch if someone edits only one copy.

I'll capture the sequence in a local Func<bool> inside the test, with a short comment. The file may have other tests that could share it, but a local lambda keeps the change contained to this test. A class-level helper can wait until something else actually needs it. The order of Start and Restart stays the same, as do the assertions on TipDatabase.nextTip being PlayerDeath.Mook and on Engine.Errors being empty.